The caption-fitting self-check builds its long test caption with a join-and-replace trick that is hard to read and yields one line fewer than the 40 it seems to ask for. The text should plainly be the intended number of lines.

Right now the check joins a 40-element array of nulls with "\n". That gives 39 newlines, not 40. Replacing each newline with "A caption line\n" therefore yields 39 caption lines. Anyone reading it has to work out that a null array and a replace make repeated text. The count is also off by one from the literal 40. The check itself asserts that the font shrinks below 32 and the box stays within the screen. But it is testing a slightly different input than it claims. The cleaner form is to concatenate the line repeated 40 times, which needs System.Linq for Enumerable.Repeat. Each line then ends with a newline and the count is exact.

The xunit caption test uses the same idiom with 30 copies of "Satır\n". I'll change it the same way so both stay consistent. Its assertions on size and bounds should be checked again with the extra line, but they should still pass.